The level-rating code in GameUI is hard to read. In RateSave and in the branch that loads a level's saved rating, the variables have misleading or meaningless names. The raw file contents are called "decompressedBytes" before they are decompressed, the JSON text is called "s__", and the object is called "loadBest" even when it is being written back. The loading-canvas spawn sites also carry a redundant cast. The code should read clearly and name things for what they hold, with no change to what is saved, loaded or shown.

Right now RateSave reads the file at persistentDataPath + "/best/" + GB.LevelName into a byte array named decompressedBytes. Those bytes are actually the compressed file contents. They go through LZMAtools.DecompressLZMAByteArrayToByteArray and are decoded as UTF-8 into a string called s__. That string is overlaid onto a SaveBestClass named loadBest. Then the method sets l to Rate_set, serialises, recompresses and writes the file back. Further down, the rating-load branch repeats the same read sequence word for word with the same names and assigns loadBest.l to Rate. The logic is fine; the names are the problem. "decompressedBytes" says the opposite of what the array holds, "s__" tells the reader nothing, and "loadBest" is wrong in RateSave, where the object gets saved.

I'm keeping this a pure rename. The new names are best for the SaveBestClass instance, fileBytes for the raw read, and json for the decoded string. The existing names decompressed, toJson, data and compressedBytes already describe their contents, so they stay. Pulling the duplicated read into a shared helper is tempting, since both sites are identical. But that would change the method structure, and the other files in this same cleanup are also limited to renames and small local simplifications, such as aa becoming rawImages and LevelCount_c becoming levelIndex. So I'll keep the scope consistent and leave extraction for later.

The two places that spawn the CanvasLoading prefab wrap Instantiate in a (GameObject) cast. canvasLoad is already typed GameObject, and the generic Instantiate overload returns the same type as its argument, so the cast does nothing and can go. The Resources.Load cast above it stays, because the non-generic Load returns Object. canvasLoad_Clone is assigned and never used in the lines I'm touching. I'll leave the variable alone rather than widen the scope.

The rename has to be complete within each method. Every use of loadBest, decompressedBytes and s__ must switch over, including best.l on both the write and the read side. Otherwise it won't compile, or it could resolve to something else. The names are local to their blocks, so nothing outside the file should depend on them, though a quick search to be sure costs little. Behaviour must stay byte-identical: the same path, the same compression round trip, the same field l.

There is no logic to unit-test, but a check is still worth doing. Rate a level, then reload it, and confirm the "Load rate" print shows the saved value. It should also show that a nonzero Rate still takes its existing branch. The loading canvas should still appear on both navigation paths.